In the database connection settings screen, several connections can end up marked as the default. Ticking the Default box on a new connection does not untick it on the existing one, so the saved connection file can hold more than one default entry. Ticking a connection's Default should make it the only default, and exactly one should be saved.

The existing screen test adds a second connection named "Second" with a PostgreSQL connection string, saves, answers the confirmation and the restart reminder, and checks that the connection file contains the new name and string. It never touches the Default column, so nothing catches the file ending up with two `<Default>True</Default>` entries. That is what I expect happens today when a user ticks Default on the new row while Main stays ticked. The grid probably treats the checkbox column as independent per-row data, with no handler that clears the other rows.

The fix belongs in the grid's cell-content-click handling: when a Default cell is ticked, clear Default on every other row. I'll do it there rather than reconciling at save time, so the user sees the change right away. To test it, I'll drive the inner DataGridView of grdMaster directly. I'll set CurrentCell on colDefault for row 1 and then row 0, and invoke the non-public OnCellContentClick through reflection, because a programmatic value set would skip the click path. The test should then assert that the saved file has exactly one `<Default>True</Default>` match. The existing assertions on name, connection string and server port stay as they are.